When a CAMI RT bundle reaches the diagnostic report loop without a DiagnosticReport entry, or with a report that has no PresentedForm, processing of that sample throws. Nothing is saved for the sample and the bundle status stays unchanged. Such bundles should instead be processed normally with no files attached, so one incomplete bundle does not stall that sample's processing.

In GetDiagnosticReportLoopThread, attachments comes from bundle.Entry.FirstOrDefault for the DiagnosticReport type name, followed by .Resource. When no entry matches, FirstOrDefault returns null and reading .Resource throws a NullReferenceException before the "as" cast runs. The existing comments say this outright. Even when an entry exists, PresentedForm can be null, and then the foreach over attachments throws as well. Only in the second case does the failure happen after the earlier files for the sample are collected and removed from xRayResearch.DiagnosticsResultsFiles; in the first it happens before they are collected. According to the comment, nothing is saved and the bundle status is not updated, so the sample probably gets picked up again every loop.

My fix is to null-propagate on the entry with ?.Resource, which lets attachments become null instead of throwing, and to iterate over attachments ?? an empty list of Attachment. I prefer this to an early continue or return. With it, the rest of the flow still runs: old files are removed and the save and status update proceed, with no new files added. I'll update both comments to describe the new behaviour. I should still check that downstream code tolerates a sample with zero result files. A test should cover a bundle with no DiagnosticReport entry, a report with a null PresentedForm, and a normal report. For the first two, it should confirm there is no exception, no new files, and that the previous files are removed.